The local holding the display-sorted RDN elements is named `rdns1`. That name does not say how it differs from `rdns`, so readers have to work out that it is the same sequence ordered by DisplayOrder. I want the name to state its purpose. Behavior must not change.

Right now `rdns` collects every "RDN" descendant of `xDoc`. A second variable, `rdns1`, projects each element together with its integer DisplayOrder, sorts by that value, and projects back to the element. The foreach then builds one grid row per item. Nothing about the logic is wrong. The problem is that `rdns1` reads like a copy or a typo of `rdns`, so I am renaming it to `orderedRdns`, which says what makes it different. I could have folded the ordering into the query expression so only one variable is left, but that would change the code's structure for no gain. A plain rename keeps the change easy to review.

The cast still throws when DisplayOrder is missing or not an integer. OrderBy is stable, so elements with equal orders still come out in document order, and the existing comment stays accurate. The only other use of the name in this method is the foreach, so that reference gets updated too. No test should need changes. Any existing layout test should still see rows in DisplayOrder sequence.